Missions whose conditions are counted during a battle never progress. These are battles played, tutorial battles played, total damage, total healing, cards drawn, cards used, units destroyed, terrain generated and destroyed, and the biggest single hit. The mission checker gives every one of them zero. Players can't finish these missions even though the battle already records what they did. After a battle, these missions should advance from that battle, narrowed by the mission's first condition argument where it applies: the battle type for battles played, and a card ID for the card-based conditions.

Today MissionCheckerFactory.Create switches on the condition type. It builds real checkers for StageClear, ContinuousWinNum, CardGet, GachaExecute and a few others. Every other type falls into the default branch, which is a CountMissionChecker that always returns 0. The class comment says this outright: conditions counted in battle move nothing here. So a mission on BattlePlay, TotalDamage, CardUse and the like can never gain progress, whatever the player does. Filling this in belongs in the factory because the battle already keeps a BattleMissionLogModel with damage, healing, draws, used and destroyed card IDs, destroyed terrain IDs, and damage per card status.

I'll add a case per condition and reuse the two checker kinds the factory already has, rather than building a separate progression path. Each case reads its value from the parameter. A small Log helper casts the parameter to the new BattleMissionLogMissionParameter so the lambdas stay short. BattlePlay reads the battle type from its own BattlePlayMissionParameter and counts 1 when ArgIs matches. That mirrors how ContinuousWinNum already filters by battle type. TutorialBattlePlay always counts 1. TotalDamage sums DamageToUnit and DamageToGuardian, and TotalHeal sums HealToUnit and HealToGuardian. CardDraw uses CardDrawNum. CardUse, UnitDestroy and TerrainDestroy count the matching IDs in the used, destroyed and destroyed-terrain lists. ArgIs treats empty or "0" as "any", so an unset argument counts every card. TerrainGenerate has no list of its own. It counts used cards that match the argument and whose CardInfo.Create(id).IsTerrain() is true, which needs the Mana.Model.Card using. DamageAtOneBlow is a best value, not a running total, so it goes through ReachMissionChecker. It takes the maximum of the CardStatusIdToDamageToUnit values, with DefaultIfEmpty(0) so a battle with no hits doesn't throw on Max.

The cast in Log assumes callers pass the right parameter type for each condition. That holds only if the new BattleMissionCheckService passes a BattleMissionLogMissionParameter for exactly the log conditions and a BattlePlayMissionParameter for BattlePlay. That service decides to progress TutorialBattlePlay instead of BattlePlay for tutorial battles, so the factory doesn't need to know about tutorials. The IsWon flag is carried on the parameter but I don't use it yet. The class summary has to be rewritten to list the new ConditionArg1 meanings and to point at the mission log.

Outside this file, the new parameter classes and the service exist. A stray Config.Arena reference gets fully qualified, probably because Mana.Model now brings in a competing Config. An unused Twitter-linkage using also goes.

Tests should pin down several cases:
- BattlePlay counts 1 only when ConditionArg1 is empty, "0", or the battle type's integer.
- CardUse and UnitDestroy count duplicates in the lists, and filter by card ID.
- TerrainGenerate ignores non-terrain cards.
- TotalDamage and TotalHeal add the unit and guardian parts.
- DamageAtOneBlow yields 0 on an empty dictionary and otherwise the largest single value, and it does not add up across battles.